Right-clicking SideGraph4 on frmTesting does not show the intended menu that offers only "No Zoom". Its context menu builder seems never to be called. The same seems true of the other graphs, the job buttons, the job queue combo and the grid scrollbars. These controls should react to user input again.

SideGraph4_ContextMenuBuilder has the right signature for ZedGraph's ContextMenuBuilder event. It clears the items and adds a single "No Zoom" entry that points to SideGraph4_NoZoom. But nothing ties the sub to the control's event, so it probably never runs and the default ZedGraph menu appears instead. The same gap shows in the other parts of the frmTesting partial class. The cmdJob and cmdClose click handlers, the cmbJobQueue key and mouse handlers, the scrollbar handlers and the other graphs' ContextMenuBuilder subs all lack a Handles clause.

I will add Handles SideGraph4.ContextMenuBuilder to the declaration. That fits VB's declarative wiring and matches what I am doing for the sibling handlers. Using AddHandler calls instead would split the wiring from the handlers. It also risks double subscription if some designer code already adds the handlers. I still need to check that SideGraph4 is declared WithEvents, and that nothing else subscribes this sub, or it would fire twice. A test should confirm that right-clicking SideGraph4 shows exactly one item, "No Zoom".